The property-conversion code around `changeCfg._from` is inconsistent. Some calls to `Ex.getProp` and `Ex.setProp` cast `_from` to `eRolePropType`, while neighbouring calls such as `Ex.getPropNoZero(fromBaseProps, changeCfg._from)` pass it directly. The mana-consumption code elsewhere also has a `(float)` cast on `bulletNum` that does nothing.

These leftover casts make readers wonder whether `_from` really has a different type, and they hide real conversions among harmless ones. I want the casts gone and the calls written the same way throughout. Computed values must not change anywhere.

In the default branches of the ratio, difference and ratio-of-difference cases, `fromVal` and `fromRawValue` come from `Ex.getProp` calls on `fromProps` and `fromBaseProps`, and `Ex.setProp` writes `changeVal2` back. Most of these wrap `changeCfg._from` in an `(eRolePropType)` cast. Yet in the same expressions `Ex.getPropNoZero(fromBaseProps, changeCfg._from)` compiles without one. One `Ex.getProp(fromBaseProps, changeCfg._from, fromRoleRt)` in the third case also has no cast.

That tells me `_from` is probably already declared as `eRolePropType`, or converts to it implicitly, so the casts are noise. The cause is inconsistency, not a bug. Removing every cast fits the calls that already work. Adding casts to the uncast calls for symmetry would spread the noise and suggest a conversion that doesn't happen.

The one edge case I need to rule out is overload resolution. If `_from` were an integer and `Ex.getProp` or `Ex.setProp` had an overload taking an int, dropping the cast would quietly pick a different method. I'll check the declared type of `_from` and the `Ex` overloads before relying on this.

The same cleanup applies in the mana code, where `(float)bulletNum * getManaCostPerOne()` feeds `Ex.min`. If `getManaCostPerOne` returns a float, the product is a float whether or not `bulletNum` is cast. I still need to confirm that return type and that the same `Ex.min` overload is chosen, or the clamp against `rtMana` minus `_keepRtManaVal` could change. Other files that cast `_from` the same way probably deserve the same treatment, so I'll search for the pattern.

Behaviour should be identical, so a test should pin values, not structure. Take a role with known base and current props and run each change mode: ratio, difference and ratio of difference. Assert the same `fromVal`, `fromRawValue` and final prop written by `Ex.setProp` as before. Also check the `consumMana` amount for a fixed bullet count and mana pool.